Whatever team the player builds in match setup, the match always fields Knight, Archer and Mage, each with 500 hit points. The three heroes saved from the setup slots are ignored, and so are the hit points the menu lists for each hero. The match should play exactly the chosen heroes, in slot order, with their listed hit points, and leave the others out. Slot picking also needs fixing. Tapping a hero that is already on a full team should leave it where it is, and a hero that gets replaced should become free to pick again.

Right now the match scene builds its heroes from a fixed list of three names in MatchScene and gives each the same 500 hit points. It never reads SaveKey.PLAYER_HERO_1 to 3, which SetUpMatch writes. The pause screen's character stats therefore always read "Knight 500/500", and so on. The menu holds its own hero table with the real hit points: Knight 620, Archer 480, Mage 450, Ranger 560. That table lives inside MenuScene's HeroStats construction, so the match has no way to reach it.

I'll move that table into a public static array on MenuScene, in AutoID order, and build the menu's HeroStats from it. The match then builds one hero per entry, using the name with spaces stripped (so "Pill Bug" becomes PillBug) and the listed hit points, and starts each one inactive. InputController.Awake fills myHeroes from the three saved slots by AutoID and activates only those heroes. The fixed name list in MatchScene goes away. I could keep a fixed team and rename its members from the saves, but then hit points and positions would have to be patched separately. Building every hero up front keeps one source of truth.

There is an edge case for the first launch's tutorial, when no team has been saved yet. In that case each slot defaults to its own index, so AutoIDs 0, 1 and 2 play. PauseCharacter's stat labels no longer depend on the old list, so they are sized to three. On the setup side, SetUpMatch only marks a card selected when it fills or replaces a slot. I also want to set the card's state to Available there, so that a chosen hero behaves correctly when tapped again. The displaced hero should lose its mark and become pickable again. I'll confirm the remaining state handling in SetUpMatch against the test.

MatchTests now hard-codes 500 hit points in several places. Those need updating to the real values: Knight 620/620 and Mage 450/450 in the pause screen, plus scaled damage and hit-point figures so the same bar fractions (0.75 and 0.2) still hold.

In SetupTests, the full-team case should pin down three things. Tapping a hero already on the team keeps the slot levels unchanged and keeps hero 3 marked. Tapping Ranger, which the test makes available through a saved "Ranger_trial" entry, puts Lv. 3 into the focused slot and moves the mark from hero 3 to hero 7. Tapping hero 3 again puts it back. A new end-to-end test should pick Mage, Knight and Ranger, play into the match, and check several things. The pause stats should list those three with full hit points, each team hero's health bar should be full, and the Archer object should not be found among the active heroes.